The CW/CCW move in the tuner screen ignores the direction. Both directions send the same positive distance, so a counter-clockwise move actually runs clockwise. Counter-clockwise needs to send a negative value.

Separately, when a deceleration value is accepted, the two places that store it write into the main axis download data instead of the temporary tuner data that every other field in these handlers updates. The accepted deceleration should go into the tuner's temporary data set, which holds acceleration and deceleration in one field. Otherwise the tuner's own data stays stale while the main data set changes unexpectedly.

In the move handler, the `mode` substring is read from `XNvpUM0yob`, and then the code branches on `direction`. Both the `MoveDirection.CW` branch and the other branch build `message` from the same format string with `Math.Abs(Convert.ToInt32(ddGpgjFMdP.Value))`. The comment there even says the direction does not change the text. So whatever the user picks, the command carries the same positive number, and the direction choice has no effect. The fix is to negate the absolute value in the non-CW branch only. I am keeping `Math.Abs` on both branches rather than passing the raw control value through. That way the sign always comes from the selected direction, even if the control ever holds a negative number. The CW branch stays as it is. A zero distance gives 0 either way, which is fine. The comment above the branch has to change to say that CCW negates.

The deceleration handlers have a different problem. In both places, after `ExecuteCommand(title)` succeeds, the code assigns `W7fPXAqgb1.Value` to `AppSettings.CurrentAixsDownloadData.VM_DECEL`. The existing comment admits this differs from the other fields in the handler, which go to `CurrentAxisTunerDownloadDataTemp`. The tuner temp data probably has no separate deceleration field and keeps both rates in `VM_ACCEL`. I should confirm that on its type before relying on it. If so, the right target is `CurrentAxisTunerDownloadDataTemp.VM_ACCEL`. I prefer that over keeping the write to the main data set, because the main data set should not be modified from these handlers while the rest of them stage into the temp data.

Both deceleration sites need the same change, along with their comments. The one near the second handler already notes that the value comes from the same control as the acceleration. The `else` paths and the command text built from `Math.Round(W7fPXAqgb1.Value, 3)` stay unchanged. I should also check whether anything later reads `CurrentAixsDownloadData.VM_DECEL` expecting the tuner to have set it.

Tests should cover four things. A CW move sends a positive distance. A CCW move with the same control value sends its negative. After an accepted deceleration entry, `CurrentAxisTunerDownloadDataTemp.VM_ACCEL` holds the entered value. And `CurrentAixsDownloadData.VM_DECEL` is left untouched.